The layout code calls a helper on Axes, n2684, to find the edge on the far side of the same axis. The name says nothing about what it does, so every call site needs a comment or a guess. This is the case in the extents clamping, the border corners, the fit logic and the track setup. The helper should have a self-explanatory name everywhere it is used, with no change in behaviour.

In this block, when a set end value or the maximum (the n1D19 and n09DA members of extents[end]) caps the size, I subtract Extents at the paired edge, Axes.n2684(end). That gives a length relative to the far edge. Unless the mode is Format, the same value also expands the current run. Elsewhere the helper mirrors border edges and builds corner maps. It also stacks extents against the parent's side and prepends zero to both the side and its pair in the tracks. FitEdge even carries a comment explaining that its result is the far edge paired with side. The opaque name is the only problem, and the logic is sound.

I am renaming it to Opposite instead of adding a wrapper or commenting each call, so there is only one name to learn. The helper is defined outside the code I'm editing, so the declaration has to change with every caller. Other callers in the project may still need a look. Nothing else is altered: the comparisons, the subtraction and the Format check stay as they are. No new test is needed. Existing layout tests on capped extents and mirrored borders should pass unchanged, and a clean build will confirm that no call to the old name remains.